When a table name contains an apostrophe, the comparison logic builds a DataTable row filter that breaks. Selecting rows for that table either throws a filter syntax error or matches the wrong rows. Tables with quotes in their names should be looked up correctly, just like database names already are.

The row filter strings are built with string.Format and wrap each value in single quotes. DBName already gets Trim().Replace("'", "''") so embedded quotes are doubled for the DataTable expression syntax. in_TableName is inserted raw in two places. The first is the filter used against CompareTable.NewColumn. The second is l_strColumnDetailDataWhere, which uses DifferentColumn.TableNameColumn. A name like O'Brien ends the literal early, so Select fails or misparses.

The fix is to apply the same quote doubling to in_TableName at both sites. That keeps the DBName treatment as the model, and I'm not adding a helper for a two-line fix. ServerName is still inserted unescaped. It is probably less likely to contain quotes, but it needs a look separately. Other Select calls in the file that use in_TableName should also be checked. A test should pass a table name with one or more apostrophes and confirm that the matching rows come back without an exception.